A custom serializer often wants to add to how a type is normally handled rather than replace it, for example by writing something extra and then handing the same value back to the serializer to finish. Today that call starts the same lookup again, finds the same custom serializer first, and recurses until the stack overflows. A serializer that is already handling a value at a given place should be skipped, so the next way down the list takes over. Users also want a serializer that starts with another's custom serializers, and a binary serializer that can leave out the default serializers.

Right now `WriteContent`, `ReadNew` and `ReadContentCore` walk `_customSerializers` (or `_customDeserializers`) followed by `SerializerCache.GetDefaultSerializers()`, and the first one whose `CanWrite`/`CanRead`/`CanReadContent` accepts the type wins. Nothing records that a serializer is already in the middle of a value. So if a custom serializer calls `serializer.Write(dest, obj, type)` for its own type, `Write` goes through `WriteValue` and `WriteContent` again and picks the same serializer, with no end. Reading has the same problem. The serializers have no way to say "do the usual thing from here."

My plan is a thread-scoped record of which serializer is active for which type and destination. `TryWriteWith`, `TryReadWith` and the content branch of `ReadContentCore` enter that scope around the call into a serializer, and they skip any serializer that is already active for the same type at the same place. The lookup then falls through to the next custom serializer, then the defaults, then reflection. I prefer this to a plain per-type re-entrancy flag. A type can nest inside itself, such as a node holding nodes, and such a flag would wrongly skip the serializer for the inner value, which has a different destination. For generic serializers the destination they see is `writer.Target` or `reader.Source`, not the format's `dest`/`source`. The public `Write`, `Read` and `ReadContent` entry points therefore take a "calling place" from the scope first and pass it down, so a value routed back through a generic writer still counts as the same place. I am inferring how that handoff lines up with the generic writer classes, so it needs a look there. The scope's own current serializers are also tried ahead of the instance's custom ones, so serializers registered for the duration of a scope take precedence.

Next come the construction options. A protected copy constructor copies both custom lists and `UseDefaultSerializers`. `BinarySerializer(BinarySerializer other)` and `ObjectTextSerializer(ObjectTextSerializer other)` expose it. Serializers registered later on either instance stay with that instance, because the lists are copied, not shared. `UseDefaultSerializers` is a protected-init property that defaults to true. When it is false, the lookup uses an empty array in place of the cached defaults, which is what `BinarySerializer(bool useDefaultSerializers)` needs. `ObjectBitsSerializer` builds its inner `BinarySerializer` with `true`, so its behaviour should not change.

There are two smaller edits. I'm adding a `Write` overload without a type that uses `obj.GetType()`, or `typeof(object)` for null, for callers who only have an object. The member override from `[Serialize]` used to be skipped when the value was null. Now the override serializer is tried for null too, so a custom serializer can decide how nulls are stored. Existing override serializers may now receive a null and need checking. In `TryReadWith`, `result` has to be assigned before the early return for an active deserializer.

For edge cases, scopes must unwind on exceptions, which the `using` blocks handle. Recursion into a different destination, such as a child value, must still reach the custom serializer. Content reads of an existing object go through the same skip rule. The thread-local write operation and the read `SerialState` are left as they are.

Tests should cover these cases. A custom serializer that writes a marker and then calls back into the serializer for the same value must produce the marker followed by the default or reflective form, and read back the same way. A self-nesting type must still use the custom serializer at every level. A copied serializer must keep its source's custom serializers without sharing later registrations. A `BinarySerializer(false)` must fall back to reflection where a default serializer would otherwise apply. A `[Serialize]` override must see null values.